The form tests keep their own private helper for reading back a day's text, and the data tests hold a near copy of it. The form-test copy ignores whether the day was actually found in the timer file. It also strips the date from the front, so a missing or wrong day can slip through as an odd string rather than a clear failure. The form tests should share the data tests' helper, fail plainly when a day is absent, and check the full line including its date.

The form-test class has a private static DayText(FrmChild, string). It builds a ClassTimerDay with "utf-8" and calls tChild.m_tTimerFile.GetDay(sDate, ref tDay) without looking at the result. It then returns ToClipboardText() with the first sDate.Length characters cut off. The data tests have DayText(ClassTimerFile, string), which asserts that GetDay returns true. Keeping two copies means they drift, and the form-test copy is the weaker one: if the day is not found, it quietly returns text from an empty day.

I'll delete the form-test helper and call the data-test one instead. That means raising it from private to internal so the form tests can reach it. I pass tChild.m_tTimerFile rather than the child, since the shared helper works on the file. I could have widened the form-test helper to assert too, but that keeps the duplication. I could also have made the form tests depend on the child overload, but the file is the more basic thing to test.

The shared helper probably returns the whole clipboard text with the date left in front. So the two Assert.Equal checks in the begin-editing test now expect saDates[0] or saDates[1] joined to the old pipe-separated remainder. That pins the date field as well as the times, breaks and comments. The Assert.Contains checks on "12:30:00,1" and "12:30:00,0" around MenActivateBreaks and MenUndo need no change in expected text, since a substring match still holds with the date in front. Now they will also fail at once if the day is missing. I should confirm that nothing else in the form tests still calls the removed helper.